The diagnostics helpers GetMemoryInfo and GetDiskInfo spell the CapacityInfo type in two different long forms. Nearby files also carry unused using directives and fully qualified control names. Cleaning this up should make the code easier to read without changing any behaviour or public types.

Today both methods declare their return type as DRAVEVIO.Robotics.Dcl.CapacityInfo, but their locals use Dcl.CapacityInfo. The shorter form only resolves because the enclosing namespace DRAVEVIO.Robotics.Diagnostics sits under DRAVEVIO.Robotics. Two spellings of one type in the same method are noise. The plain name CapacityInfo is what the rest of the code base probably uses. I could add a using alias instead, but that would just be a third spelling. If the file already brings the type into scope, the simple name is enough.

The one thing to check is that CapacityInfo resolves to exactly the Dcl type. That means a using for DRAVEVIO.Robotics.Dcl, or the type now being reachable from Diagnostics, still needs a look. It also means nothing else named CapacityInfo is in scope to make the name ambiguous. The WinCE branch and the try blocks stay as they are. The test is simply that the project builds and that callers of GetMemoryInfo and GetDiskInfo see the same return type as before. The same applies to the other files, where I drop using directives that look unused, such as Windows.Handling and Dcl.System. Each removal still has to compile, which confirms that nothing depended on them.